The voice prompts have gaps that the tests do not cover. Three behaviours need pinning down. When the in-app view opens while the "draw more" prompt is playing, its own prompt should follow once that prompt fades. Turning voiceover off and back on should keep the same conditions for the draw-more prompt: a delay above ten and a painted letter. A server update that switches the prompt off during its countdown should stop it from playing.

The voice prompt tests cover three cases. The draw-more prompt (MAIN_05) plays only when the delay is above 10 and a letter is painted. The tests check this for the cases (10, painted), (11, not painted) and (11, painted). Nothing checks what happens when the in-app view is opened by tapping LockButton while MAIN_05 is playing. I expect its prompt, MAIN_09, to come after the fade, and I want a check that it is playing 0.7 s after the tap. Nothing covers toggling MainVoiceController.Instance.Enable(false) then Enable(true) either. A re-enable might restart the countdown without checking the painted condition, so I add a re-enabled row with delay 11 and no paint, and expect no prompt.

The trickier case is a server update that arrives mid-countdown. I call GameplayDLCControl.ParseServerData after 5 s with a version-2 payload whose drawMoreAudio is "en_10" and inAppAudio is "en_1". I read that as switching the prompt off, but that reading needs a look at how those fields are interpreted. If the pending countdown keeps running regardless, nothing would play by 12 s total only if the update cancels it. So the test should assert that Voice.isPlaying is false after running a further 7 s. Each draw-more scenario restarts with a cleared dataDir so stored state cannot leak between runs.